In the animation baking loop of RigImporter, the per-frame scratch array that holds each bone's world-space position is named `restWorld`, and the parent lookup is named `parentRest`. For every mapped bone the array actually holds the posed position for the current frame; only the origin, utility and unmapped bones fall back to `bone.RestWorld`. Readers take it for rest data, which makes the offset and delta math hard to follow and easy to get wrong when editing. Please rename these so the names say what they hold. Behaviour must not change.

Inside the frame loop, the first pass fills two arrays indexed like `rig.Bones`. One is `worldRotation`. The other is called `restWorld`. For bones with no source joint, or for the synthesized origin and utility bones, it gets `bone.RestWorld`. For every mapped bone it gets `forwardFix.Rotate(poseTranslation) * scale`, which is the sampled pose translation moved into the target's forward convention. The second pass reads the parent's entry as `parentRest`, subtracts it from the bone's own entry, and rotates the result into the parent's frame to get `actualOffset`. That value is then compared with `bone.Offset` to make the delta.

The confusion is that "rest" already means something specific in this code. There is `bone.RestWorld`, `sourceRest`, and the comment about the rest stance being all zeros. Calling the posed position `restWorld` suggests that `actualOffset` is taken between rest positions. In that case the delta would always be zero, and the subtraction would look pointless or wrong to a reviewer. The better name is `worldPosition`, matching `worldRotation`, with `parentPosition` for the parent's entry. These names say the array holds this frame's world position, with rest used only as a fallback.

I considered splitting the array into rest and posed parts, but that would change the data flow for no gain. Writing the rest fallback into the same array is exactly what lets the second pass treat every parent the same way. The `noParent` case still uses `Vec3.Zero` and the identity rotation. The comment saying every entry is overwritten each frame still holds.

This is a pure rename of locals declared and used only within this method, so nothing outside needs updating. There are no behaviour changes to test for. An existing test that bakes an animation and checks `deltaOf` and `rotationOf` should give the same output before and after. If no such test exists, a good one would check that a frame sampled at the rest pose produces zero deltas and identity rotations.